Tests that draw an instanced quad still have to rewrite the world's settings before running, adding a stride-64 static vertex buffer that the shipped settings lack. The engine should cope with the shipped settings alone, so tests run on the real configuration and not a patched one.

Today the test helper AddVertexBuffers loads Settings from the world's settings file. For each requested stride it appends a StaticVertexBufferDesc of 1024 * 1024 with that stride to StaticVertexBufferManager.Buffers, then saves the file. Its doc comment says the shipped settings have one buffer of stride 32 and an instanced quad needs 64. The mesh test that builds sm_small plus a larger file calls it with 64 before Run. Once stride-64 data no longer depends on a preconfigured buffer, this patching only hides whether the engine handles that case on its own.

So I delete the helper and its call. The Engine.Device import was probably there only for Settings, so it goes as well. I should still check for any other callers. Keeping the helper as an optional convenience would let later tests lean on it again. The test without it should pin down that mixed stride-32 and instanced meshes load and render under the unmodified settings.